Several outcome and status values are named for how they came about rather than what they mean to the user. In the keypad, an approval decision that is handed on but not yet confirmed is called AlreadyResolved, a question answer that goes out is called Accepted, an answer that could not go out is shown as Failed, and a question closed by answering on screen is just Answered. Similar mismatches exist in the away relay, update, focus and setup-check code. I want each value renamed to describe the state it stands for, consistently across the app, with the keypad keeping its current behaviour.

Today the keypad approval path counts a decision as handled when the outcome is ApprovalDecisionOutcome.Delivered or AlreadyResolved. In that case it clears allowHoldStart and picks ApprovalFeedback.AlreadyResolved for the second case, or Allowed or Denied by the allow flag otherwise. Any other outcome exits focus at once with no feedback. The question path compares the host's QuestionRelease result to Answered, and its log already says "answered on screen". The send path maps non-native Delivered to QuestionSendMode.Sent and everything else to Failed. For native agents it maps QuestionAnswerOutcome.Accepted to Sent, Delivered to Answered, and the rest to Failed.

The enums themselves are being renamed so each value says what it means: the approval outcome and feedback become Sent, the release result AnsweredOnScreen, the answer outcome Sent, and the send mode NotSent. This file has to follow so it keeps compiling. The mapping stays the same. Each renamed value still lands in the branch the old one did, so the shape of every condition and switch is unchanged, and the stale-request guard at the top is untouched. I also need to rewrite the comment on the approval branch. It should now describe a decision handed on without confirmation yet, not one resolved elsewhere. The native-agent comment should also refer to Sent instead of Accepted.

I considered adding the new names next to the old ones, or only reworking comments. Keeping two names for one state would let a switch match one and miss the other, and the confusing names would stay. A clean rename lets the compiler find every use. NotSent instead of Failed is the honest word: the keypad only knows the answer did not go out, not why.

The same pass touches other enums: AwayReleaseReason Answered to AnsweredOnMac and Revoked to AwayDisabled, RelayRouteStatus Authorized to Active, and UpdateStateKind Applying to Installing. It also covers the focus outcome, the install outcome kinds, IntegrationStatusKind, the relay connection kinds, and the enrolment error kind. I should check that any user-facing copy tied to these values still reads right. Tests should pin the outcome-to-feedback mapping: Sent gives the Sent feedback with no early exit, and an unmatched outcome exits focus. On the question side, a native Sent shows Sent, Delivered shows Answered, and anything else shows NotSent.